The EntityListColumnCollectionEditor's SortOrder and RowHeight settings don't appear in the generated property editor, so users can't change them there. Both should be editable, sort order first and then row height. Row height should be limited to a sensible range.

Right now SortOrder (a ListSortDirection) and RowHeight (an Integer) are plain properties on EntityListColumnCollectionEditor. Both implement IEntityListColumnCollectionStaticData and sit on backing fields. They carry no editor metadata, so the attribute-driven UI probably skips them. Across the project, editors opt properties in with an EditorOrder attribute plus a typed dynamic-editor attribute keyed by class name and property name. Examples are IntegerDynamicEditor for PresetId, BooleanDynamicEditor, and TextboxDynamicEditor.

I'll follow that pattern and not hand-build controls. SortOrder gets EditorOrder(20) with SortOrderDynamicEditor, and RowHeight gets EditorOrder(30) with IntegerDynamicEditor bounded 15 to 500. That puts sort order ahead of row height and leaves 10 free, probably for a field that comes before them. This file may need an Imports for the attributes namespace, so I'll check its existing imports. A test should confirm both properties are discovered in that order and that RowHeight enforces the 15–500 bounds.